UI tests that drive a file dialog through the File helper sometimes hang under Mono when the folder holds pictures. Closing the dialog deadlocks against Mono's background thumbnail work, so the test run freezes. File-dialog steps should finish reliably on Mono.

Right now File sets the dialog's fileNameComboBox text to the path and then invokes OnClickOpenSaveButton through reflection. Under Mono, the dialog's file view (mwfFileView) has a thumbCreator that builds picture thumbnails on its own thread. That thread takes a lock and then waits on the UI thread. Closing the dialog tries to take the same lock, so both threads wait on each other and the dialog never closes.

Before clicking the button, I fetch thumbCreator through the existing Get helper and, if it is present, set its stopped field to true. Then I loop, pumping Application.DoEvents so the worker's pending work on the UI thread can run, and trying Monitor.TryEnter on its lockobject with a 50 ms timeout. Once I get the lock, I release it right away and go on to close the dialog. The pumping matters: blocking on the lock without it would just deadlock in a new place. When there is no thumbCreator, the pattern match fails and the old path runs unchanged, though I still need to confirm that Get on a missing field returns null instead of throwing. A test should open a dialog on a folder of images and check that the File step completes.